When a program is loaded or run, the confirmation message that lists which background tasks will be aborted or killed can name the wrong tasks. It reads each task's flags by its position in the chosen order, not by its task number. The list should name exactly the background tasks whose flags were set, whatever order the user picked.

In the three places in this file that build the "- Background task {0}" lines, the loop walks To.Order by index i. It tests dopebg[i] || dopcg[i] but prints To.Order[i]. The flags are stored by task number, at slot task number minus one, so the test and the label agree only when Order[i] equals i + 1. With a reordered or partial selection, a task can be listed whose flags are clear, and a flagged task can be left out. I index the flags by To.Order[i] - 1 so the test matches the task being printed. I keep the loop over To.Order, not over the flag arrays, so the listing still follows the dialog order. The same pattern sits in several sibling files under other names (bkPC1, AllowAbortB, kill_back, abortBack, doPcKill), and each needs the same fix.

This assumes Order entries are 1-based and stay within the flag arrays' length. I should confirm that before trusting it.

A test should use a non-identity order, for example a single selected task 3, with only that task's flags set. The message should then list task 3 and no other.